Several inspection-loading paths each carry their own copy of the code that makes the current image the reference image and then finishes the form setup after a load. The copies are already drifting apart in wording and comments. I want every load path to share one behaviour, so a later fix to disposal, sensor sync or step setup happens in a single place.

In this load path, after the film strip loads the current image, the code disposes the old _refImage and clears it from runPanel2 and diagnosticPanel. It then clones _imageFrame's pixels into _refImageFrame, writes that frame to _curRefImageName, reloads it as _refImage and sets _firstImg. After that it syncs the form and, when _state is not 0, the sensor; on a sensor failure it shows workerWindow_message58, resets to state 0 and resolution 0, and returns. It then changes to step 2, disables the locator box if the inspection has a locator, enables step 3 and the output button, and adjusts the step-2 controls. Another load path holds the same sequence with only cosmetic differences, and a third repeats the reference-image part.

The fix is to move the reference-image part into SetReferenceImageFromCurrent and the sync-and-step part into ShowLoadedInspection, then call both here. The early returns now only leave the helper, and here the helper call is the last statement in the try. So I need to check that nothing after the try/catch in this method would now run on the failure paths. The third path only gets the reference-image helper, probably because its follow-up steps differ. Tests should pin the sensor-failure reset, the failed step-change path, and that neither panel keeps a disposed reference image.